The PEQ send routine, which cycles a band's bypass for the current channel and then for its linked channel, uses a boolean called `bol`. The name says nothing about what it tracks, and a reader has to trace both blocks to learn that it means "this band was active and must be switched back on". The variable should get a descriptive name. Behaviour, frame order and the number of frames sent must stay exactly as they are.

Right now the method takes the DevMess from `CSysMess.CurDevRow["mess"]`. When the band is active, it sets `Peq.Bypass = 1` on the band in `dm.PeqList[_chn][tmEq.EqIndex]`, builds a frame with type 6, and sets `bol`. A second check on `bol` then sets `Bypass` back to 0 and builds another frame. After an early return when `_linkChn` is empty, the same flag is reset and the same steps run for the linked channel. Only the name is unclear. The logic is correct, and the comments already say the two-frame order must be kept. So I rename the flag to `reEnable`, because it records whether a re-enable frame has to follow.

I am keeping the single variable that is reused for both blocks and not splitting it into two locals or inlining it. Either option would change the shape of the code next to a comment that warns against merging frames, and this is meant to be a naming cleanup only. The reset before the linked block has to stay, so every assignment and every read must be renamed, three in each block. The same kind of renaming is happening in nearby classes (`ad`, `_tempDic`, `ouputs`), and this stays in line with that. The existing check is enough: the sequence of frames for an active band and for an already-bypassed band, on both the channel and its link, should be the same as before.